The product edit views in the Program01.Produkt code are hard to read and produce compiler noise. Two nearly identical methods build the parameter list and the per-sensor alarm blocks. They are full of throwaway temporaries, arrays that are written but never read, and local variables assigned and then ignored, and the copy loop that builds the new tab array does the same. I want this dead weight gone so the counting logic is obvious at a glance and the build stops warning about unused values. The screen must behave exactly as it does today: same rows, same positions, same heights, same scrolling.

Two methods build the edit screen: one driven by CodeRead with a slave argument, the other by CodeCom with uid. Both loop over typeRead and call ViewEditParameter for qualifying indexes. Then, depending on getTypProduktu(), they append up to eight AlarmParams blocks and finally a setAutoReport block. Every alarm and auto-report append bumps two counters, sizeModelVirtual and count1. It does this with a scratch variable, _int = sizeModelVirtual; sizeModelVirtual = _int + 1, and repeats the same for count1. The arithmetic is just an increment. Wrapping it in a temporary makes each block four lines long and hides the one thing that matters.

Alongside that there is clutter that does nothing. deviceType is allocated with 100 slots, and only the first two sensor blocks write 88 and 89 into it, but within each method nothing ever reads it. Inside the parameter loop, val is assigned from CodeRead[i] or CodeCom[i] and never used. parametrs is set to null just before being overwritten by parsujDane. The two close handlers fetch the main window into _x and its ActualHeight into _y, then ignore both and call scrollBody.ScrollToEnd(). The helper that copies VirtualEditProd into newTab keeps an _int counter that starts at 1 and increments each pass, but nothing reads it. All of this produces unused-variable warnings and misleads anyone reading it into thinking it carries meaning.

The plan is to replace each temporary pair with a plain sizeModelVirtual++ and count1++, and to delete the unused locals. I considered a deeper refactor: collapsing the eight nearly identical sensor blocks into a loop over sensor index, or merging the two builder methods. The conditions per block are uneven lists of product types, though, and the margin adjustment of 36 isn't applied identically in every block. Folding them together risks changing layout. That belongs in a separate change with its own verification. This one is strictly behaviour-preserving cleanup.

The edge cases are about ordering. In every block the increment must still come after AlarmParams or setAutoReport uses the current sizeModelVirtual to compute its offset, and after the array slot virtualEditProduk[count1] is written. So the ++ statements stay exactly where the old assignments were. Dropping the read of MainWindow.ActualHeight has no side effect worth keeping; it's a property getter. Removing parametrs = null is harmless because it is reassigned on the next line. Since deviceType is local to each method and never read there, removing it can't affect anything outside.

Nothing else should need to change. These are all method-local variables, so no callers or other files depend on them. I should still grep the project for deviceType in case a field of the same name exists elsewhere and was being shadowed. If one does, removing the local declaration would make the remaining references bind to that field. In this file all references go away together, so it should be fine.

For verification, the meaningful check is that the resulting layout is unchanged. For each product type from 1 to 8, in both the read and the compare views, LightBoxWrap.Height should come out the same. That value is computed from the final sizeModelVirtual plus tempModel.Widok, times 100. The number and order of entries filled in virtualEditProduk should also match. The array-copy helper should still put VirtualEditProd[0], device and device2 in slots 0–2 and copy indexes 3 through heightPosition inclusive. A clean build with fewer warnings is the secondary signal.